The Google Mobile Ads demo script leaks handlers. The rewarded-video ad is a shared instance, and every time the script starts it subscribes its handlers again and never removes them. When a scene reloads, stale handlers pile up and fire for objects that no longer exist. The interstitial is also never cleaned up. Separately, the banner's "opened" handler fires when the ad loads instead of when it opens. Subscriptions should last only as long as the script that made them, and each banner event should reach the right handler.

In Start, the script takes RewardBasedVideoAd.Instance, which is shared, and adds seven handlers: loaded, failed-to-load, opening, started, rewarded, closed and leaving-application. The existing comment already admits they are never removed. Because the instance outlives this MonoBehaviour, each new scene load adds another full set. After that, events call into destroyed objects and handlers run more than once. The fix is an OnDestroy that removes the same seven handlers with -=. I keep subscribing in Start rather than moving it to OnEnable/OnDisable, so the setup stays where it is and the teardown is its exact mirror. I also call interstitial.Destroy() there so the native interstitial is released. That assumes interstitial has been created by the time the object is destroyed. Start calls RequestInterstitial, so in the normal lifecycle it should be, but a null check is worth a thought. I also rewrite the Start comment so it no longer says the handlers are never removed.

While I'm in RequestBanner, I fix a wiring mistake: HandleAdOpened is attached to bannerView.OnAdLoaded, so it runs on every load next to HandleAdLoaded. It belongs on OnAdOpening. A test should check that loading a scene twice leaves a single set of handlers on the shared instance. It should also check that a banner load no longer triggers HandleAdOpened.